Changing fInnerExtendString has no effect on what getInnerExtendObject<T>() returns. Once the extend object has been read, later calls keep returning the cached copy built from the old text. Assigning new text should make the next call reflect that text.

Right now the fInnerExtendString setter only stores the text. getInnerExtendObject<T>() parses _InnerExtendString only when _innerExtend is null. After the first successful read the cache is never cleared, so any later change to the string is ignored. The comment above that check even admits the cached object goes out of date. The right fix is to invalidate the cache where the string changes, in the setter, by setting _innerExtend to null. The other choice would be to re-parse on every get, but that throws away the point of caching.

I only clear the cache when the new value differs from the current one. That way assigning the same text keeps the existing object and any changes a caller has made to it. Null and empty strings compare fine with !=. Writes made straight to the _InnerExtendString field still skip the setter. This is probably limited to the class itself and needs a check. I also update the comment to describe the new behaviour.

A test should read the object, assign different text, read again and see the new data. It should also assign identical text and get the same instance back.